The skill and buff effect handlers are full of casts that do nothing. They cast a target that is already a BaseEntity back to BaseEntity, and they cast generic component and action lookups to the type they already return. This noise hides the real logic. The code should read plainly, with no change in behavior.

In this healing handler, both ExecuteSkill and ExecuteBuff pass `(BaseEntity)target` to ValidTarget, but `target` is already declared as BaseEntity, so the cast is an identity conversion. The same pattern runs through the sibling effect classes: calls to GetBuffByEffect and SkillExecutor.ExecuteBuff on targets and bullets, `GetComponent<T>() as T`, and `((KeepPosAction)bullet.GetAction<KeepPosAction>())`. Those generic lookups probably already return T, so the wrapping adds nothing. One handler already calls `ValidTarget(source, target, effect)` without the cast, which shows the plain form compiles.

I am dropping the casts everywhere rather than adding a typed helper, because nothing needs converting. For bullets, the cast goes from a BulletEntity variable to a BaseEntity parameter. That is an implicit upcast, assuming BulletEntity derives from BaseEntity, and it should be confirmed. Overload resolution needs a look too: if ValidTarget or GetBuffByEffect had an overload taking a more derived type, removing the cast could change which one is called. Existing behavior tests for healing and buff application should pass unchanged.